A cell's object capacity is the number 64, written out separately in initialization, reset and the add-full check. Changing the capacity means finding and editing each copy, and missing one would leave the arrays and the checks disagreeing. I want the limit defined once and used everywhere.

Right now Initialize allocates object_nums and object_types with 64 entries each and fills them with -1 and EntityType.NONE. Reset loops to 64 to clear them. Add refuses a new object when num_objs equals 64 and logs that the cell is maxed out. These are five separate copies of one fact. If someone edits one and not the others, the loops or the full check can drift from the real array size, and an index past the end or a silently lower capacity follows. I will give the class a single constant, MAX_OBJECTS, and point all three places at it. That keeps its value at 64, so behaviour does not change.

I could use object_nums.Length in the loops instead. But Add's check also has to work as a capacity limit, and one named constant makes the intent clear. Other code, probably the removal or lookup paths, may still use 64 and needs a look. A test should fill a cell to capacity, check that one more Add is rejected, and check that Reset clears every slot.